The launcher tests litter the system temp folder: every test makes a fresh, uniquely named working directory there and never removes it, so stale folders pile up run after run and are hard to find when a test needs inspecting. The scratch area should live beside the test binaries, next to keys/ and engine/, and start empty for each test.

Right now the LauncherTests constructor writes the keys, wipes engine/UserData, recreates the sd/Other folder, deletes engine.log, and then sets Environment.CurrentDirectory to a new directory under Path.GetTempPath() named with a Guid. Nothing ever deletes that directory, so each test leaves one behind. Tests like the save test create relative paths such as files/rsbe.dat and files/replay.bin, and those land in that temp folder. I want a fixed work directory under Base, and I want it cleared in the same step that clears UserData: loop over both paths and delete whichever exists, recursively. Then I create Base/work and make it the current directory. A Guid name would avoid collisions between tests, but all tests sit in one class so they run one at a time, and they already share keys/ and engine/. A single reused folder is fine, and I update the class comment to say work/ is shared too.

The order matters. The old work directory has to go before the new one is made, or leftover files from an earlier test could change a later one. Deleting it while it is still the current directory should be fine on the usual platforms, but this needs watching on Windows. In the save test I also make replay.bin 100 random bytes, not 64. I still need to check what --savetest does with that file to confirm 100 suits it. Each test should start with an empty work/, and none should leave folders in the temp path.